Some process flow elements store their property values inside an object named after the element itself, rather than directly in the element's data. When such an element is loaded, its properties are not read correctly from that nested object, and the reader may end up out of position for whatever follows. Both layouts, flat and nested, should load correctly, while process parameter data keeps being read as it is today. Separately, an element's default status of Idle should hold without the base constructor calling the overridable Status setter.

Today ReadPropertiesData steps into the current object with ReadInto, takes CurrentName (or calls Read if that is empty), and hands each named value to the apply action until a name comes back empty, then calls ReadOut once. When an element has written its values inside an object named after its own Name, the first name the loop sees is that object's name, not a property. The apply action receives the wrapper instead of the values inside it, and a single ReadOut leaves the reader one level too deep. I want to detect the wrapper: if the first name equals the element's Name and is not empty, step into it once more, read the values as usual, and leave both levels on the way out. The enter-and-get-first-name step is needed twice, so I move it into a small static helper.

I leave readers that implement IProcessParametersDataReader out of this check. Parameter data probably has its own layout, and a value there whose name happens to equal the element's Name must not be mistaken for a wrapper. An element with an empty Name is never treated as wrapped. I still need to check whether any element can have a real property whose name equals its own Name, because that property would now be read as a wrapper.

The constructor currently sets the virtual Status property. A subclass override would run before the subclass has finished constructing. I give Status a backing field that starts as Idle and keep the property virtual, so the default no longer depends on calling an override. Tests should cover three cases: flat data still loads, wrapped data loads and leaves the reader where the next read expects it, and a parameters reader is never unwrapped. A further test should check that a new element reports Idle.